In the measurement add/update method, the local that holds an existing measurement is named `iem`. The name is cryptic and makes the DATTYPE-keyed "add or update" logic harder to follow. It should get a descriptive name, with no change in behaviour.

The method calls FindExistingMeasurement with the incoming Measurement's DATTYPE. If it finds nothing, it appends the measurement to Measurements. Otherwise it calls UpdateMeasurement on the measurement it found, so no duplicate entry is created. The comment above explains this. The local `iem` does not, and it is unclear what the abbreviation means. I'm renaming it to existingMeasurement so the null check and the update branch read the way the comment describes them. This is the same kind of cleanup as renaming `Temp` to `fdbs` in GetTable elsewhere.

This is only a rename of a local. Nothing outside the method can depend on it, so no callers need to change. The null-Measurement throw, the lookup by DATTYPE and both branches stay exactly as they are. No new test is needed. Any existing test of the add-versus-update behaviour for a repeated DATTYPE should still pass unchanged.